The note above the burn-mark check in FireWall says a mark is left where the circle overlaps the pit layer. The intent is the opposite: scorch marks should not appear over pits. The comment should state the real rule so nobody "fixes" the condition the wrong way.

When each wave position fires, the code emits a double FireBurst at effectVec. It then asks Globals.CheckCircle with radius 0.5 against ChaosCollisions.layerPit, and only pulls a BurnMark ("BurnMarkEffect", Med, lasting destroyDelay + 1.5f) when that returns true. The comment calls this "overlaps the pit layer", but a scorch decal floating over a pit makes no sense. The intended behaviour is to leave marks only on solid ground. I plan to reword the comment to say the mark appears only where the circle is clear of the pit layer, and leave the code as it is.

That only holds if CheckCircle returns true when nothing on the given layer is hit. I still need to check its implementation and other call sites before I trust the new wording. If it turns out to return true on overlap, the condition itself is what is wrong, and the fix is different. Other hazard classes may carry the same misleading note and need a look too. A useful test fires FireWall once over a pit and once over open floor, and checks that a BurnMark is activated only on the floor.